The per-user device id is currently derived from the computer name plus the Windows account name, so renaming the account silently changes the device id. It should stay tied to the same Windows user across renames, and still work under Mono.

Right now the constructor builds deviceBasis from Environment.MachineName and WindowsIdentity.GetCurrent().Name, unless a device value is passed in. It then hashes that with SHA256 and keeps the first 24 hex characters. The account name is a display-level label that can change for the same account, while the account SID identifies the account itself. So I want to pair the machine name with identity.User.Value instead.

The catch is Mono, which does not implement WindowsIdentity.User. I only use the SID when Environment.OSVersion.Platform is Win32NT and keep the name elsewhere. I fetch GetCurrent() once into a local. A passed device value still bypasses all of this, and the hashing and truncation stay as they are. On Windows, existing device ids change once with this switch, which is worth knowing. Tests that compare device ids, and the session-related tests, probably need a look.